The SMS scheduler never actually sends anything. It ignores the gateway URL configured in the database and uses a fixed URL instead. When it finds an active template whose shift has been reached, it never looks up who should receive it. Even the message URL it builds is never called or logged.

Each run should send every receiver of a reached shift its SMS through the configured gateway, once, and record the outcome in the SMS log.

Right now the gateway block reads the ServiceUrl column only to check that it is not null. It then assigns a hard-coded literal URL to serviceUrl. That URL has placeholder tokens and a fixed sender, so whatever is configured in SMSGatewayConfiguration is ignored. After reading DestinationKey and MessageKey, the code simply breaks. Nothing fetches receivers, and SendSMSNotifications is never reached from here. Inside SendSMSNotifications, the URL is assembled, including the appended whiteList value from dtReplaceTable, but never requested and never written to the log.

I'll make serviceUrl come from the row's ServiceUrl. Before the break, I'll iterate the rows returned by Proc_TA_GettingReceiversForSMSTriggering with the same pcol. For each receiver I'll call SendSMSNotifications with its Receivers, MobNo, ExceptionEmployees, ReceiversID, NextTriggeringTime and ContinuousDays, plus the template's text, ID and name and the shift ID. At the end of the try in SendSMSNotifications, I'll download the URL with a WebClient and pass the gateway's response to InsertLogDetails as a success. The existing catch probably records failures, and it still needs a look to confirm that a WebException ends up in SMSLog and in the error log file. The connection string helper has a similar hard-coded override that should go too, so the decrypted app setting is used.

Tests should pin down several things. Two runs on the same day log each receiver exactly once. The logged message carries the substituted name and day count. NextTriggeringTime moves to the next day. An unreachable gateway logs the exception for every receiver. The whiteList suffix reaches the requested URL. A missing gateway or inactive template shows up in the error log file.